Quest 25 can be completed at the required port while the player is docked, holding only beads, papyrus and ivory. The quest is meant to require myrrh as well. Completion should check for one of each of the four goods and take all four from the hold. This keeps the 20000 gold and 35 XP reward from being earned too cheaply.

Today, case 25 of the quest switch completes when the ship is DOCKED, the nearest dock index is 2, the current port ID is 2, and the inventory holds at least one each of beads, papyrus and ivory. It then loads the "\\Quest\\25_f" dialogue, switches to the MerchanntGuildVisitor state and removes one of each of those three goods with SellItems at price 0. Finally it grants 20000 gold and 35 XP. Myrrh is never checked or consumed, so the quest pays out without it. The fix is to add a myrrh count check to the same condition and a matching SellItems call at 0 alongside the other three. That way, checking for an item and taking it stay in step.

Other files probably also need updating, such as the quest text that tells the player what to bring, and that still needs a look. A test should pin down that having beads, papyrus and ivory without myrrh does not complete the quest. It should also confirm that with all four goods, each count drops by exactly one and the gold rises by 20000.